The logging code identifies its three log categories (exception, system and trace) by typing the names "exception", "system" and "trace" as bare strings wherever they are needed. That happens in the logger factory's enable checks, the filter registry, the log-reference helper and each log record's LogType. If one copy is mistyped or renamed, nothing fails to compile. Filtering or routing for that category just quietly stops matching. I want each category name defined once and used everywhere from that one place, with logging behaving exactly as it does today.

Right now every logging entry point in the factory guards itself with EnabledLog and passes a literal category string. The exception writer passes "exception" with the exception's type. The system writers pass "system" with LogConfig.Logs.System and the level. All the trace variants pass "trace" with LogConfig.Logs.Trace: default, begin, end, and both the callback and plain-message overloads. Elsewhere the same three strings act as dictionary keys when the filter collections are built from the config. They are also passed to CreateLogRefs in InitLogRefs and returned from LogType on ExceptionLogRecord, SystemLogRecord and the trace record. The parts only work together because those literals happen to match character for character.

That coupling is the real problem. Nothing ties the key a filter is registered under to the key EnabledLog looks up, or to the LogType a record reports. A typo such as "Trace" or "trcae" in one place would not throw. It would probably just miss the lookup, so filters would not apply or log refs would not line up, and nobody would notice. So I want a single source for the three names, shared by all these files.

I'm choosing string constants on a small LogCategory class over an enum, because the surrounding code is already string-typed. CreateLogRefs takes a string category, the filter dictionary is keyed by string, and LogType is a string property overridden on each record. An enum would ripple into all of those signatures and need conversions at the edges, including wherever LogType is consumed downstream. That is more change than the goal needs. Constants whose values are exactly the current literals keep every comparison, key and serialized value identical. Since the record model file will reference the class from VALRELIO.Runtime.Config.Runtime, that namespace has to be imported there. The other files probably need the same import unless they already have it.

The main edge case is the values themselves. They must stay lowercase and spelled exactly as now, because config or sinks may match on the category text. Any drift there would change behaviour even though the code would look tidier. I'm also deliberately not changing any logic in the factory. Each call site keeps its condition and its arguments, with only the first argument swapped. In particular, the exception path reads as `if (!EnabledLog(...))` before pushing the record. That negation looks inverted compared with the system and trace paths and deserves its own look, but it is a separate question from this cleanup.

Besides the factory, the same swap has to happen in the filter setup that builds the dictionary and in InitLogRefs. It also has to happen in the three LogType overrides, so producers and consumers share the constants. Further on I should search the project for any remaining "exception", "system" or "trace" literals used as categories. Sinks, formatters or config readers might still compare against raw strings, and those should move to the constants too.

For tests, I want to pin down that each constant equals its previous literal. Each record type's LogType should return the matching constant. Filters built from config should be retrievable under the constant keys. EnabledLog should give the same result for system and trace at each log level as it did before, so a later rename of a constant's value would show up as a test failure.